The length-prefixed message framing used by the service IPC server can only be used inside that server. Other code in the same assembly that speaks the same pipe protocol cannot reuse it. The device ID lookup in LicenseManager is also unreachable from outside the class. Both should be callable so the two sides stay consistent.

Today ServiceIpcServer frames each message privately. WriteMessageAsync encodes the string as UTF-8 and writes a 4-byte length prefix converted with IPAddress.HostToNetworkOrder, then the payload, then flushes. ReadMessageAsync reads exactly 4 bytes and checks for a short read before reading the body. Because both are private, any other code that talks over the same pipe has to copy this logic. A copy can drift, for example on byte order, and silently break the protocol.

I'll raise both helpers to internal rather than public. That lets code in the assembly, and probably tests through InternalsVisibleTo, reuse them without putting the wire format into the public API. Moving them into a separate framing class would be cleaner, but it causes more churn than this needs. GetDeviceIdFromMetadata becomes public because code outside LicenseManager, probably in another assembly, needs the same device ID; its callers still need a look. A test should pin a write/read round trip, including non-ASCII text and an empty message, and what ReadMessageAsync returns when the stream ends before 4 length bytes arrive.